Code that works with sales order lines through the `ISalesOrderDetail` interface, rather than the concrete class, cannot reach several members that the class already has. These are `InDatabase`, `Delete`, `WarehouseID`, `IsWarehouseRequired`, `Taxable`, `Discountable`, `InventoryControlType`, `DisplayUnit`, `ProductClassID`, `Exported940`, `Exported940Date` and `MarkedAsDeleted`. To use them, callers have to cast down to the concrete type, which defeats the point of the interface. I want these members available through the interface with exactly the same behaviour they have on the class today.

The sales order detail class already has all of these members with working logic. `InDatabase` defers to `jb.InDatabase()` and already satisfies `IBusinessLogicObject.InDatabase`. `Delete` calls `CanDelete` and throws an `ACCTivateException` if that returns a message. Per its comment, it unlinks issue lines from the order instead of deleting their rows. `Taxable` reads False when `jb.GUIDTaxCode` is empty. `WarehouseID` resolves the warehouse GUID through the company. `ProductClassID` returns "" when there is no product class GUID. The rest, apart from `IsWarehouseRequired`, which forwards to its four-argument overload, are thin wrappers over `jb` fields. None of them is tied to `ISalesOrderDetail`, so a caller holding only the interface cannot see them.

The cause is simply missing interface mapping. In VB a member only counts as an interface implementation if it says so with an `Implements` clause. Public visibility on the class is not enough. The interface probably needs these members declared, or already declares them. I still need to check `ISalesOrderDetail` to confirm the declarations exist and match.

I will add `Implements ISalesOrderDetail.X` to each existing member rather than write new forwarding members or have consumers cast to the class. Casting ties consumers to the concrete assembly, which the interfaces exist to avoid. Separate wrapper members would duplicate the API surface and could drift from the real logic. `InDatabase` is a small special case. It already implements `IBusinessLogicObject.InDatabase`, so I list both interfaces on the one property, which VB allows, and both paths return the same value. The sibling work on the sales order, its detail collection, addresses and document management bars follows the same pattern, so this stays consistent with it.

Signatures have to match exactly or the project won't compile.
- `InDatabase` and `MarkedAsDeleted` are ReadOnly here, so the interface must declare them ReadOnly.
- The other properties have setters, so their declarations must be read/write.
- `Exported940Date` is typed `Object`, and the interface has to use `Object` too, not a nullable date.
- `IsWarehouseRequired` has another overload taking line type, cost method, inventory type and assembly type. Only the parameterless instance function gets mapped, and the interface declaration must be parameterless.
- `Delete` is a Sub with no arguments, so the interface member must be too.

Behaviour through the interface should be identical to calling the class directly. Any edge cases come along unchanged: the throw in `Delete`, issue lines kept as rows, empty-tax-code lines reading as not taxable, and an empty class GUID giving "". Setter side effects on `Taxable`, `Discountable`, `WarehouseID` and the others also still run, because the same property bodies execute. I'm not changing any member bodies.

Beyond the interface declarations, I should look for callers that currently cast `ISalesOrderDetail` down to the concrete class just to reach these members. Those casts could probably be dropped later, though that isn't required for this change. Tests should hold a line only as `ISalesOrderDetail` and check the following:
- `Taxable` is False when no tax code is set.
- `Delete` throws when `CanDelete` reports a problem.
- `InDatabase` gives the same answer through both interfaces.
- `Exported940` and `Exported940Date` round-trip through their setters.
- `ProductClassID` returns "" for a line without a class.